The query listing alarms that still need a given rule applied returns wrong rows. Alarms outside the earlier filters slip in. Alarms that already have this rule, plus some other rule, also appear. Only alarms with no rules, or without this rule, should be returned.

Right now the fragment appends "AND ARA_AR_ID IS NULL OR ARA_AR_ID<>ruleId" before the GROUP BY whenever ruleId is not -1. AND binds tighter than OR, so the OR branch stands against everything before it. Any joined row whose ARA_AR_ID differs from ruleId qualifies even if it fails the earlier conditions. There is a second fault as well. The check runs per joined row, so an alarm with rows for both ruleId and another rule still gets through via the other row. Wrapping the alternatives in parentheses fixes the first fault. For the second, I pair "ARA_AR_ID<>ruleId" with a NOT EXISTS on ALARM_RULES_APPLIED (aliased ARA2) keyed on ARA_AL_ID = AL_ID and ARA_AR_ID = ruleId. That excludes any alarm that already has this rule, whichever joined row is being tested.

When ruleId is -1 the filter is just the parenthesised IS NULL, which behaves as it did before. I still need to check that the unqualified AL_ID inside the subquery resolves to the outer alarm's column and is not ambiguous. A test should cover three cases: an alarm with no rule rows, which is returned; an alarm with both ruleId and another rule, which is not returned; and an alarm that fails an earlier condition but has some other rule, which is not returned.